The workbook code still calls the color translator and the enum value helpers by names that carry the old "Tableau" brand, not the library's own Seldavex naming. Callers in dashboards and formatting should use the Seldavex-named API consistently, so the codebase reads coherently and matches the renamed helpers.

In this dashboard zone class, the background color getter returns the first non-empty zone style value passed through TableauColorTranslator.FromTableau, even when it does not map to a color. The setter hands the value to SetZoneStyleFormat through TableauColorTranslator.ToTableau, and null passes straight through. The translator and enum helpers are being renamed to SeldavexColorTranslator with FromSeldavex and ToSeldavex, and GetSeldavexValue, so every call site has to follow. I am renaming, not wrapping or aliasing the old names, because leaving both in place would keep the old brand in the API surface.

Behaviour must not move. Null still reaches the zone style, and the getter still returns the first non-empty value translated, or null if that value does not convert. The border formatting, text run and style rule files need the same renames. Some of them also switch to `using static` for StylesheetStyle, which I should check compiles. A test should confirm that background color round-trips and that a null set still clears the style.